Some lazy-loaded foreign-key navigation properties on our models crash with an index-out-of-range exception when the referenced row is missing, for example after the target row has been deleted. When nothing matches, these properties should return null instead of throwing, the same as they already do when the key itself is empty.

Today CsvCacCompanyCsvCacCompanyFK returns null when CsvCacCompanyFK has no value. Otherwise it returns the cached _CsvCacCompanyCsvCacCompanyFK, or runs DTO.CsvCacCompany_X with a SELECT on tbCsvCacCompany by EntryID and takes element [0]. If that query returns no rows, the indexer throws. A dangling key therefore breaks any caller that touches the property, such as serialization or views. Other models use the same pattern (NewsMenu, Frequency, Currency, Rank, Customer and more), so I am fixing the pattern everywhere and not just in this file.

I'll use LINQ's FirstOrDefault, which means adding a using for System.Linq. I'm not adding a count check, because FirstOrDefault keeps the expression a one-liner and still returns the first row when one exists. One side effect: a null result is not stored as a cached value, so the `??` will run the query again on every read while the row stays missing. That is probably acceptable. A test should set the key to an EntryID that does not exist, check that the property returns null without throwing, and check that a valid key still returns the matching entity.